Exporting a code element that has a FromCodeReference without an associated element currently fails with a null reference exception while marking entities for export. A reference with no element is valid, so the export should go through, mark nothing for the missing element, and not abort.

In the marking method for FromCodeReference, I first register the reference as a child of the parent code under the "FromCodeReferences" role. Then I ask GetAssociatedElementIdentifier for the element it points to, and I immediately read its Type to get an exporter and call MarkForExport. The existing comment already says that identifier is null when the reference has no element. So the very next dereference throws, and the export of the whole code entity is aborted over a valid, element-less reference.

The fix I want is to guard the exporter lookup with a null check. The reference itself stays marked, and only the element step is skipped. I'm not pushing the null handling into GetAssociatedElementIdentifier, because its null return is meaningful. I'm also not marking some placeholder, because that would write a dangling entry. The comment should be updated to match the new behaviour. A test should export a code element whose FromCodeReference has no element and check two things: no exception is thrown, and the reference is still written while no element is marked.